The start menu has a blank row between "Play game" and "Options". It does nothing, and navigation skips over it. Meanwhile the game has a level editor that cannot be reached from the menu. We want that second row to become a real "Level Editor" entry. It should be selectable with up and down like every other row, highlighted red when selected, and drawn as a normal button. Choosing it should take the player into the editor, opened on level 1. Players and designers need a way to build and tweak levels without going around the menu.

Right now the start screen keeps seven entries, and index 1 is an empty string that acts as a spacer. Three places treat that index specially. The Up and Down handlers bump selectedItem again whenever it lands on 1, so the cursor jumps past it. The Draw loop advances loc.Y by one blueButton height and continues, so no button is drawn in that slot. The activation switch has an empty case 1. The row exists only to leave a gap.

Since the slot already sits in the right place and the arrays are already sized for seven, the simplest move is to give it a label, "Level Editor". Then I remove the skip in navigation and the skip in Draw, so it behaves and renders like any other row. I could instead insert a new entry and keep the spacer, but that would change numOfEntries and shift every index in the Update switch and the Draw layout. The comment warns that these must stay in step. Reusing index 1 keeps the other cases (2 Options through 6 Exit) untouched. The wrap logic relies on hiLiteColor and message having the same length, and that stays true at seven.

For case 1, I follow the pattern the Play case uses. It sets gameState[0] to Transition and gameState[2] to the target screen, here GameState.EditorScreen. It also sets a first-load flag, Global.editor1stLoad, so the editor initialises itself and opens on level 1. I still need to check that the editor screen is wired into the state machine and honours that flag, and that the transition settles to gameState[1] being EditorScreen.

On tests: the start-screen test that expected Down to go from row 0 to row 2 now has to expect row 1. It should also check that hiLiteColor[1] turns red, which proves row 1 is really selectable and highlighted. Up should still return to 0 and then wrap to Exit. An editor test should go through the menu with Down then Space, wait for the editor state, and confirm it opened on level 1. Any editor test that saves should restore the level file afterwards.